Pages shown in the app's platform web views are not loaded through the same HTTP handling that the app's other server traffic uses, so they ignore the configured server address handling. Web view content should go through the same handler so it behaves consistently with the rest of the app.

Today the startup code registers IHttpMessageHandlerService as a lazy singleton backed by ServerAddressHandlerService, built from serverAddress, and the app's HTTP calls probably get their handler from there. The platform web views have no path to it, so any page they load skips whatever that handler does. I'm giving DevicePlatform a WebHandler hook that is set to a factory lambda, not to a handler instance. That keeps the singleton lazy and resolves it only when a web view actually needs a handler, and each call asks the service for GetCustomHttpMessageHandler, so it gets whatever handler the service hands out at that moment.

The platform projects still have to read DevicePlatform.WebHandler and route their web view requests through it. That work is in the other files, and each platform's web view interception still needs a look. WebHandler could be null if a web view is created before this startup code runs, so platforms should probably handle that case. A test should check that WebHandler returns the handler that the registered IHttpMessageHandlerService gives.